The logical expression parser gets three kinds of input wrong. With leading whitespace, the last characters of the expression are never read. When an AND sits between two parenthesised groups, it is combined left to right with neighbouring ORs instead of binding first, so "(A) OR (B) AND (C)" gives the wrong tree. Malformed input, where a condition appears where an operator should be, is accepted and treated as an operator. All three should parse correctly or fail cleanly, because evaluation results depend on the tree.

The tokenising loop runs while `_expression.Trim().Length > _nPos`. The bound uses the trimmed length, but the index walks the untrimmed string. Any leading or trailing whitespace makes the bound smaller than the real length, so with leading spaces the loop stops before the final characters. The bound has to be the raw `_expression.Length`, so every index the loop reads is valid and none is skipped.

The operator pass around line 464, probably the AND pass given its comments, merges an operator only when at least one operand is a condition. An operator between two already-grouped nodes is left for `ReduceBooleanOp`. That later pass merges left to right whatever the operator is, so an AND between two groups loses its precedence over OR. I'll widen the test so the operator also merges when both `leftNode.Children` and `rightNode.Children` are non-null. Then `ReduceBooleanOp` only ever sees ORs, and its comment needs updating to match. The alternative is teaching `ReduceBooleanOp` about precedence, but that would duplicate the earlier pass. Extending the existing condition is smaller and keeps one place that decides AND binding.

In the final reduction loop, every middle element is cast and merged as an operator without checking its type. A `NodeType.Condition` in that slot is bad input. Returning false there makes the parse fail instead of building a nonsense tree.

Tests should cover an expression with leading spaces, checking that its last operand is present. They should check that "(A) OR (B) AND (C)" groups B and C under the AND. They should check that two adjacent conditions with no operator fail to parse. A plain expression with no whitespace should still parse exactly as before.